Several gameplay scripts use terse, meaningless local names such as obj, p, sp, c, ag and random, and this makes collision, burst and gun logic harder to read and review. These locals should carry names that say what they hold, and game behaviour must stay exactly as it is.

In PrincessBurstAction's collision handler, the collider's gameObject goes into a local called obj. That local is then used for two GetComponent lookups: R_NpcStatus when the tag is Npc, and R_Bullet when the tag is NpcBullet. The name obj says nothing about where the object came from. I want colObj, so it is clear this is the object we collided with. RobotBurstUnit has the same handler written almost line for line, and I rename its local the same way so the two stay in sync. I also clean up other vague locals while I'm here: p becomes player, sp becomes sprite, c becomes characterInfo, ag becomes angle, and random becomes burstCount.

This is a pure rename of method-local variables. I don't change any fields, signatures or control flow. The risk is a missed reference or a new name that shadows a member. For example, colObj must not clash with any member already in the class, which I still need to check. A compile plus a quick burst hit on an NPC and on an NPC bullet is enough to confirm the behaviour is unchanged.